The Web Services Publishing core no longer builds against the updated Meldanix libraries. Keyword types and DateTimeFormat now come from the Meldanix.Common namespaces. The form instance API for reading nested table rows has a new signature. Several unqualified type names in the document and form message writer are now ambiguous or resolve to the wrong thing. The project needs to compile again while producing the same published messages as before, especially nested table rows that contain calculated fields. Published services depend on this output, so it must not change.

The message writer brings in several Meldanix namespaces with plain using directives. It refers to keyword and date format types by their short names. Now the file also needs Meldanix.Workflow.Shared. That import, together with the keyword types moving under Meldanix.Common.Core.Keywords, probably makes KeywordType and DateTimeFormat resolve to more than one type. The writer loads documents with Document.FromID. In the same call chain it passes something named Document as an argument to VerifyArgumentNotNull, so that name already means a member of the class in that spot. Once the extra namespace is imported, the bare Document receiver is probably no longer resolved as the Meldanix.Core type.

I fix the names in this file rather than rearranging namespace imports. Type aliases for KeywordType and DateTimeFormat pin the file to the Meldanix.Common types without touching the many places that use them. Qualifying Document.FromID as Meldanix.Core.Document.FromID settles which Document is meant. The argument passed to VerifyArgumentNotNull stays as it is. The sibling files in this namespace get the same alias treatment for KeywordList, Keyword and KeywordRecord. There the storage type comparisons also move from the MIKG and SIKG names to MultiInstance and SingleInstance. I still need to confirm that no other short name in this file has become ambiguous.

Nested tables need more care. TryGetNestedTableInstanceData used to take an out parameter and a named getCalculatedFieldValues flag. It now takes the table instance by ref and a positional boolean. I pass tableInstance, which is already initialised to null, and false. The comment above the call still explains the flag in terms of stored versus recomputed values. I rewrite it so that false means the instance keeps the values it has already read instead of reading them again. I still need to check that this reading matches how the new parameter really behaves, and that a false result leaves tableInstance null as before.

A test should publish a form whose nested table has calculated fields and compare the NestedTables output with what the writer produced before. It should also cover a nested table without calculated fields, and load a document by ID to confirm that the Document lookup and null verification still work.